After a level win, the stage's saved star total does not reflect the stars actually earned in that stage, and the win screen's score can stop on an unfinished count-up number instead of the real score. Both the saved stage stars and the displayed score should be correct.

In WinUI, getGameStar already raises currlevel.Stars and StageStarNum before the save. The stage star value that SaveData_n later stores, stageStar, is probably not derived from the stage's levels, so a three-star first win can leave the saved Stage with the wrong total. I will recompute stageStar right after getGameStar. It becomes the sum of Stars over every entry in PlayerData's levelList whose template in LocalStaticData.LevelTemplateDataArray has StageID equal to currstage.ID. This includes the level just won. Adding this win's star gain onto a stored number would be the other route. A full sum from the levels does not drift, and a replay that earns fewer stars cannot lower it. One thing still needs a look: every ID in levelList must have a template entry, or the lookup throws.

The score count-up stops when CloseChange clears isStartChange. The label can then sit on an intermediate value, so CloseChange should also write currentScore into Score.text. I still need to confirm that currentScore holds the final score at that point. A test should win level 12100001 with three stars and check two things: the saved Stage 11100001 has Stars 3, and the WinScore text matches the saved score.